When both WRP areas are ticked and disabled in one step, the two area words are cleared but the enable word is left set. The tool should treat both areas as cleared and reset the enable word too. Separately, a WRP write that fails, for example because the serial link drops, must show an error and never report success.

Today the disable path writes all ones to area A's word when checkBox5 is ticked and to area B's word when checkBox4 is ticked. To decide whether the enable word can also go to all ones, each branch reads the other area back from the chip with Read_NVR_Word. When both boxes are ticked, that read happens before anything is written, so it still returns the old value and the enable word is not queued unless that old value is already all ones. The fix is to treat the other area as already all ones when its box is ticked in the same step, and read the chip only when it isn't. That is better than writing one area first and reading it back, which would need an extra round trip and would split the operation. I will also update the comment above that logic.

Several handlers have bare catch blocks that swallow exceptions. If the port fails mid-write, the user sees nothing, or a stale success. I will make them show E.Message as an error. The test needs the SerialLine held in a variable so it can be disposed partway through. The test should enable area A, disable with both areas ticked, and check that 0x80620, 0x80624 and 0x80628 all read back as FFFFFFFF. Then it should drop the line and press button16 again, checking that the log contains 失败 and no 操作成功. I still need to confirm which error path actually produces 失败 there.